When drawing a plate outline, pressing Escape at the next-point prompt, or ending with too few clicks, leaves the command's recording state open, so the session is left unfinished. Every early exit should close the recording cleanly, as the normal completion path does.

The loop calls t.GetPoint with a FaBanBoxJig to collect vertices. On PromptStatus.Cancel it returns immediately. After the loop, if Points.Count is below 4 (fewer than two real clicks plus the placeholder), it also returns. Neither path calls t.EndRecord, which the successful path presumably reaches later in the method, so the recording that t opened is probably left dangling. That likely leaves the undo grouping or transaction unbalanced for the next command.

I am adding t.EndRecord() just before each of these two returns rather than restructuring the method into a try/finally. The finally approach would need care not to call EndRecord twice if the normal path already calls it, and the early exits are the only gaps. I still need to check that EndRecord is safe when nothing has been drawn yet. A test should cancel on the first prompt, and separately finish after a single click. Each case should leave the recording closed, and a following command should behave normally.